When a save notification triggers the update window, it is built and shown from a background thread instead of Excel's window thread. This can throw cross-thread errors or hang the UI. The update form should open and draw its pieces reliably, whatever thread asks for it.

Today ShowForm calls DrawUpdatedPieces(Model) and then this.Show() directly, on whatever thread invokes it. A save notification arrives on a pool thread, so the form's tree view (tvPieces) is cleared and filled, and the form is shown, off the UI thread. WinForms controls must be touched only from the thread that owns them. That mismatch is the cause. I'll route ShowForm through ExcelAsyncUtil.QueueAsMacro, which runs the work on Excel's main thread when Excel is ready. I prefer that over a bare Invoke because the form's handle may not exist yet before Show, and Invoke needs a handle.

DrawUpdatedPieces is public and can probably also be called directly from a pool thread to refresh an already-open form. So it should check InvokeRequired and marshal itself through Invoke. Once the handle exists, Invoke is fine there. The other callers of DrawUpdatedPieces still need a look. A test should pin down that a call from a worker thread updates the nodes without a cross-thread exception.